The Play test helper repeats the setup and input plumbing that GameDriver already has: it finds the game's folder, sets where saves go, and reaches into private MonoGame methods for keyboard state and Update on its own. The two copies can drift. Scripted play and the driver-based tests should run the game the same way, on the shipped Data/ and a fresh save folder, with one place to fix when MonoGame changes.

Play keeps its own reflection handles, SetKeys on Keyboard and the non-public Update on Game, plus a startup block that walks up from AppContext.BaseDirectory until it finds src/GartaTix/Data, switches the working directory there and points XDG_DATA_HOME at a GameTests folder under the temp path. GameDriver's constructor does nearly the same walk, but it also deletes its saves folder before pointing XDG_DATA_HOME at it. So Play may start on leftovers from earlier runs while driver tests start clean. Its Keep helper already wraps the same SetKeys call, and its stepping code invokes UpdateGame the same way. I will reuse those rather than writing a third shared helper, because GameDriver already owns this plumbing.

I will move the folder and save setup out of GameDriver's constructor into an internal static UseShippedData, and have the constructor call it before Start. Keep goes from protected to internal. The UpdateGame invocation becomes an internal static Update taking the game, the running total and the step length, and GameDriver's own stepping calls it too. Play then calls UseShippedData before constructing Main, Keep for Hold, and Update with its 16 ms step. It drops its MethodInfo fields and the System.Collections.Generic import, and keeps the LoadContent lookup. One thing changes for Play: the save folder is now wiped at first use, so a test that counts on saves surviving between runs would break. A test should pin down that a fresh Play starts with no saves, and that held keys still reach the game across Frames.